The trial evaluator has fallen out of step with names used elsewhere in the project. The GOST deviation helper no longer takes a parameter called `increase`, and the discharge indicator that reports mean deviation from the set current or power is now keyed as a deviation, not an accuracy. Bring the evaluator in line so it builds and keeps finding the right norms. It should also pick out start-dip and start-recovery norm rows only when they set a level.

Right now the voltage-change evaluation calls `TrialMath.GostDeviation` with the named argument `increase: up`. Since that parameter is now named `up`, the named argument will not bind, so I'll pass it as `up: up`. The value is the same and the direction logic doesn't change. The discharge block builds its indicator and looks up its norm with `TrialIndicator.DischargeAccuracy`. I'll switch both the result key and the `norms.Find` call to `DischargeDeviation`. Both must change together: if only one did, the result would carry one key while the norm was searched under the other, and the verdict would quietly lose its norm. The value it reports is `stats.MeanDeviationPercent` with the "Отклонение ... от заданной/заданного" caption, so the new key also describes it better.

Start norms need one more thing. A row for StartDip or StartRecovery only means something when it carries a `Level`. I'll add two small private predicates that check the indicator and require `Level is not null`, so callers don't repeat that test inline. Rows with no level are simply not matched. Everything else that uses the renamed indicator probably needs the same rename, including norm tables, reports and the delta context. A test should check that a discharge run finds its norm under the new key and gets a verdict, and that a start norm row without a level is ignored.